Our entity classes in DataAccess.Entity raise property-change notifications through a method with an opaque, meaningless name. Anyone reading a setter cannot tell what the call does. Searching for change-notification logic is awkward, and hooking into it from new entities or subclasses is error-prone. The notification method should carry a clear, conventional name, and every entity property setter should use it. Behaviour must not change: the same columns are reported under the same conditions. This matters because these entities are edited and extended often, and the current name makes that work harder than it needs to be.

Every property setter in this entity follows the same pattern. It compares the backing field with the incoming value using an equality check that fits the type. Id, IdEmpresa, IdFornecedor and NumeroDeParcelas use plain inequality. TimeStamp, IdsOrigens and Parcelas use object.Equals. The string fields use string.Equals with ordinal comparison. ValorAutorizado uses decimal.Equals, and IdUnidadeDeNegocio uses Nullable.Equals<int>. Data uses DateTime.Equals, and its setter stores the value after applying DateTimeKind.Utc. When the values differ, the setter assigns the field and calls __n07f2e0d28ba9804aacadc75f, passing the matching column descriptor from fnw.

The method's behaviour is not the problem; its name is. Why the method carries that name is unclear. Nothing in it says it fires a change notification, so every setter reads as a call into something unknown. OnPropertyChanged is the name .NET developers expect for this role. Using it makes the setters self-explanatory and makes the hook easy to find and override.

I could add a well-named method that forwards to the old one, or the reverse, and migrate callers over time. That would leave two names for one concept, and new code would keep picking the wrong one. The call sites are uniform and mechanical, so a straight rename across all callers is cleaner. In this file that means every setter from Id through Parcelas. The same rename applies to the sibling entities, both the hand-written ones and the compact single-line ones such as ItemDeImobilizado, which call it with fully qualified global::DataAccess.EntityColumns arguments.

Several things stay exactly as they are: the argument passed, the guard conditions and the assignments. That includes the Utc conversion in the Data setter and the null-guarded normalisation of Cnpj and Cpf in another entity, where the notification stays inside the non-null branch. The method being called is the only difference. The declaration of the notification method, probably in a shared base entity class, has to be renamed in the same step, or nothing compiles. I still need to check three things. First, whether any subclass overrides the old name. Second, whether anything refers to it by string, for example through reflection or a mapping configuration. Third, whether whatever produces the compact entity files emits the old name, in which case it needs the same change so that regenerated files do not bring it back.

One possible clash also needs a look. If the base class already has, or inherits, a member called OnPropertyChanged with a different signature, the rename could produce an ambiguous call or quietly bind to a different overload. I will make sure the call with a column descriptor resolves to the renamed method and nothing else.

A test should pin down that behaviour did not change. For a few properties of each equality style, it should cover three cases. Assigning a different value raises exactly one notification, carrying the expected column descriptor. Assigning an equal value raises none. For string fields, values that differ only in case still count as a change, because the comparison is ordinal. For Data, the stored value should come back with Utc kind. If the project has a subclass or listener that overrides the notification hook, one test should confirm that the override is still invoked under the new name.